The connector's test methods carry numeric prefixes like J17_, J18_ and J19_. These look like leftover journey or checklist labels, and they say nothing about the behaviour each test checks. They also clutter the test runner's output and don't match how the rest of the suite is meant to read. The tests should be named purely for the behaviour they verify, with their assertions left untouched.

In this class the three [Fact] methods are named J17_TransfersUsersIntoOtherCompanies, J18_ScansALedgersVouchersAndMovesOneToAnotherLedger and J19_FindsDuplicateVouchersAndRemovesACopy. The descriptive part after the underscore already tells what each test checks: user transfer to target companies, ledger-replace scan and move, and duplicate detection. The J-number adds nothing to that. It also implies an ordering that xUnit doesn't use when running tests. I drop the prefix and keep the descriptive remainder rather than inventing new names. That keeps the diff trivial and preserves any history a reader can match by name.

Only method names change. The bodies, the endpoints they post to (/api/users/transfer, /api/ledger-replace/scan, /api/duplicates/scan) and the assertions stay the same, so test behaviour can't shift. The other test classes carry the rest of the J1 through J22 prefixes. These include the Busy conversion tests, the intercompany and bank tests, the GST and NCE tests and the TDS tests, and they get the same treatment so the suite stays consistent. I should still search for any filter, script or doc that selects tests by a J-prefixed name, since those would probably stop matching.